The time shop's buttons give no feedback: clicking a paid time bundle or the free one plays neither the click effect nor the buy animation. A paid bundle should play them only when the player can afford it, and the free one should always play them.

Right now `ClickButton` and `ClickButtonFree` in `BG_ShopTimeDialog` have empty bodies, so the Inspector hook does nothing. `LateClickButton` already exists below them and ends by playing `buyAnimation` inside nested checks, probably on whether the product is affordable. It is just never started. The paid path therefore only needs `ClickButton` to start that coroutine. Because the click listener runs before the purchase that `IAPButtonManager` adds at Start, the affordability check probably sees the balance before the coins are spent, and that order is what I want. The free button has no product to check, so reusing `LateClickButton` makes no sense. I am giving it its own coroutine: play `buttonClick` at once, wait 0.3 s, then play `buyAnimation`, with each step null-guarded.

A test should build a coin shop with a bundle button wired to `ClickButton("Buy")`. With too few coins, neither the particle nor the Buy state should play after 0.4 s. After adding coins, the particle should play immediately, the Buy state should not be reached at 0.2 s, and it should be reached by 0.4 s. The shop test setup also has to give the energy system its inventory and settings, and run two frames so the saved energy is read.